Loading JTX transactions can leave ArcMap showing the hourglass. The cursor calls into user32 are declared with 64-bit integers instead of pointer-sized handles, so the handles passed and returned are unreliable, especially in a 32-bit process. When loading fails with an error, the previous cursor is never put back. The query form opened for the load is also never disposed, whether the user cancels or continues. Loading should always restore the user's previous cursor, on success, on "nothing found" and on error, and should release the form each time it is used.

The load routine clears status panel 0 and shows the query form. After the form closes it reads the filter, calls queryForm.Close() and drops pTable. It then loads the wait cursor with LoadCursor(0, IDC_WAIT) and swaps it in through SetCursor, keeping the result in oldCursor. Each early return, and the success path, calls SetCursor(oldCursor) when oldCursor is above zero. Both functions are declared with long parameters and a long return, and hWaitCursor and oldCursor are longs.

The cause is the interop signature. HCURSOR and HINSTANCE are pointer-sized, and LoadCursor's second argument is a resource name given as an integer ID, which is also pointer-sized. A C# long is always 64 bits. In a 32-bit process the marshaller pushes 8 bytes where user32 expects 4, and a returned handle only fills part of the long. The saved cursor is therefore unreliable. A signed "> 0" test on a handle is also the wrong question, because a handle's value has no sign meaning. All that matters is whether SetCursor returned a previous cursor at all. So I am switching both declarations to IntPtr, loading the wait cursor with IntPtr.Zero and (IntPtr)IDC_WAIT, and testing oldCursor != IntPtr.Zero at each restore point.

I considered keeping the integer types and only changing long to int. That would break again in a 64-bit host. Wrapping the handle in a SafeHandle is the wrong tool here, because nobody owns these cursors: shared system cursors from LoadCursor must not be destroyed. IntPtr matches what user32 actually traffics in and keeps the rest of the method as it is. The tool that searches for the closest transactions declares its own copy of the same two imports and uses the same "> 0" check, so it gets the same treatment.

The catch block inside the load currently logs the exception and throws a generic UnableToLoadTransactions error without touching the cursor. On that path the hourglass stays up while the outer handler shows its message. I am adding the same guarded restore before the rethrow. On the cancel path, the comment already notes that oldCursor is still zero when the dialog is cancelled, so the guard means nothing is restored there. That is correct, because the wait cursor has not been set yet. I am keeping that guard for consistency rather than removing it.

The form is a second leak. It is shown modally, and when ShowDialog returns the form is hidden, not disposed, so its handles and anything it holds stay alive until finalization. I am disposing it on the cancel return, and again right after Close() on the normal path, once the QueryFilter has been read. The filter must be taken before disposal, so the order matters. The layer-selection dialog elsewhere has the same pattern and is getting the same fix.

A test should run the load with a query that matches nothing and with one that forces the inner exception. In each case it should check that the message shown is the expected resource text and that the routine returns cleanly. Where the harness can observe it, the test should also check that the cursor in effect afterwards is the one from before the call. Another test should cancel the query dialog and confirm that nothing is loaded and the form is released.